The parameter of GetSchoolYearTerm, which returns terms, is named currentTerm, but the Guid it takes is a school year id used to filter terms. The misleading name makes callers pass the wrong id. The parameter name should say it is a school year.

GetSchoolYearTerm builds a query over SOLLAZO_Term_DAL selecting t_id and t_name, ordered by t_sort then t_index. It binds its Guid argument to t_syidParam(), so the value filters on the term's school-year id, not a term id. Calling it currentTerm invites callers to hand in the current term's id, which would probably return nothing. The fix is to rename the parameter to year. Because only the name changes, the query, its columns, ordering and the bound value stay the same.

Callers that pass the argument positionally are unaffected. Any that use the named argument currentTerm: need updating, which I still have to check. A similar vague name, p in StudentAllResult, is being renamed to sb_id in another class, so this is part of a naming cleanup. A test could call the method with a known school-year id and check that it returns exactly that year's terms in sort/index order.